Comments in the venue application tests point to the protection panel as "TerminalOverlay.7". That is a bare number, and it no longer tells a reader which part of the overlay the test stands for. Anyone going from the test helpers VenueLane.Protect and VenueLane.Panel, or from the stop-loss assertion in VenueApplicationTests, back to the UI has to guess. The comments should name the contract protection panel by a stable, readable name that matches the overlay code, so the link between these tests and the panel they model stays clear.

Three comments in this test file refer to the protection panel as TerminalOverlay.7. They sit on the summary of VenueLane.Protect, on the summary of VenueLane.Panel, and on the inline comment before the stop-loss check in VenueApplicationTests. The code under them already calls TerminalOverlay.SelectContractProtectionResource and TerminalOverlay.ContractProtectionState, so the real link is to the contract protection surface. The numeric label is probably an index or section number. It says nothing about what it means and could drift if the overlay is reordered.

I plan to replace each occurrence with TerminalOverlay.ContractProtectionPanel. That keeps the "TerminalOverlay.X" form the comments already use and names the panel in line with the ContractProtection* helpers. I could write "the contract protection panel" in plain words instead, but a dotted name is easier to search for and matches the other references. I still need to check that this name matches what the overlay code calls the panel. No other file changes along with this one, so the overlay side is not being given that name here. The "ACCOUNT / PROTECTION" wording in the inline comment stays as it is. Only the reference in brackets changes.

The change touches comments only, so no behaviour changes and no test needs to change or be added. The existing assertion that the stop-loss shows ("Confirmed", 99m) stays the same. I should search the project for any remaining "TerminalOverlay.7" so that no stale reference is left elsewhere.